In the invite-living-relatives view models, the handler for changes to a person's Emails collection listens through the collection's default WPF view rather than the collection itself. Additions and removals should reliably trigger that handler, so that anything derived from the list (such as FormattedEmails) stays current.

Right now the constructor creates Emails as an ObservableCollection and subscribes Emails_CollectionChanged to CollectionViewSource.GetDefaultView(Emails).CollectionChanged. That ties a plain view model to WPF's default collection view. Changes only reach the handler as that view relays them, and what it relays can depend on view state, sorting or filtering, and on which thread creates and uses it. The collection already raises CollectionChanged for every add or remove. Subscribing to it directly is simpler and is what the handler actually cares about. Keeping the view subscription and patching around its quirks would only add complexity.

The sibling view model in the same namespace does the same thing and needs the same fix. Its comment says each add or remove reported through the view refreshes FormattedEmails and hooks or unhooks item handlers. I'll reword both comments. A test should add and remove emails, including a batch, and check that the handler runs for each change and that derived state updates. It doesn't need a WPF dispatcher.